The parameter container in the DataEnumerations namespace keeps every name/value pair in a private list called `tempArray`. The name suggests a short-lived scratch buffer, but the list is really the object's whole state. Every `AddParameter` overload reads it, and `Count`, `ArrayListStore`, `getArrayItem` and `cleanParameterList` expose it. Some callers make this worse, with locals named after something they are not or in Spanish, and with cryptic abbreviations. I want the names to say what each thing holds, with no change in behaviour, so the data layer is easier to read and maintain.

Today the class keeps a private `ArrayList tempArray`. Each entry is an `object[1,2]` holding a parameter name and its value. Every typed `AddParameter` overload follows the same pattern. When `tempArray.Count == 0` it first seeds the expected columns through `addNull`, which stores `DBNull.Value`. After that, a loop looks for the entry whose name matches case-insensitively and replaces it at the same index. A separate path appends a new pair. `getParameterValueString` scans the same list with a case-sensitive comparison. `Count`, `ArrayListStore` and `getArrayItem` read from it, and `cleanParameterList` and the single-row-table loader clear it. So the field is the object's entire state, and calling it `tempArray` misleads anyone reading the overloads.

I'm renaming the field to `parameterList` and updating every reference: the dozens of `Count == 0` guards, the replace loop, the append paths, `addNull`, and the accessors. I'm deliberately not changing its type to a generic list or a dictionary, even though the `object[,]` casts invite it. `ArrayListStore` returns the `ArrayList` publicly, so a type change would reach into other files. A dictionary would also change ordering and break the replace-in-place step that keeps a parameter at its seeded position. A pure rename keeps runtime behaviour identical. The field is private, so there are no outside references to it. The public surface (`Count`, `ArrayListStore`, `getArrayItem`, `cleanParameterList`, `getParameterValueString`) keeps its names.

Once the field carries that name, some callers become confusing. In FileDetails, both `retrieve` overloads hold a `DataTable` in a local called `parameterList`. That would now read as if it were the container's list, so I'm renaming those locals to `theTable`. The tagged delete there calls its file row `birthRecord`/`birthRow`, which looks copied from the birth code, so those become `fileRecord`/`fileRow`.

In the same pass I'm renaming the Spanish and cryptic names that hurt readability in the same way. In UserGroup, `Retorno` becomes `groupId`, `resultado` becomes `resultTable`, and `tablaid`/`lafila` become `groupTable`/`groupRow`. In Registry, `nuevaFila` becomes `newRow`, and `PW` and `dc` become `connector`. UserGroup's local `BDParameters parameterList` can stay as it is, because it really is a parameter list. Further files change too, and I still need to search the project for any lingering `tempArray` or other uses of the old local names.

Edge cases are mostly about not changing meaning by accident. The replace loop has to keep using `RemoveAt(i)` followed by `Insert(i, …)` on the same list, and keep its `break`. The seeding check has to stay exactly `Count == 0`, so that defaults are only added on the first call. `addNull` must still push `DBNull.Value`. The single-row loader must still clear before it fills. Any ref argument or return value in the renamed locals, such as the id passed by ref to `Save`, has to be renamed consistently on both sides.

A test should pin down that nothing observable moves. The first `AddParameter` call should seed the null defaults and then set the supplied value. Adding an existing name in a different case should replace it without changing `Count` or its index. `getArrayItem` should return the same pairs in the same order. `cleanParameterList` should leave `Count` at zero. The table loader should replace earlier contents. Beyond that, a clean build is the main check for a rename of this kind.